Finishing a raid currently earns the player nothing beyond the loot. A victory gives no raid medal on the result screen or in the profile, and the daily tasks for won battles and destroyed buildings do not move. The weekly event's points do not move either. Players lose the sense of progress these systems exist for. A won raid should award its medal, show it with the loot, and count toward the daily tasks and the weekly event. A defeat should count only the buildings it destroyed. The battle tests should pin this down, along with the journal entry of an attack and the way back home after a retreat.

Today the battle-end test in BattleTests, TheBattleEndsOnItsTimeOrWhenTheTroopsAreGone, ends by checking three things: whether the HQ's fall decides m_victory, the Victory or Defeat text, and that some building survives. The battle-end path in BattleController grants the loot resources and reports tracking, and then shows the evaluate screen. Nothing on that path credits a medal, advances a daily task or adds weekly event points. That gap is what players notice. I am adding a step to the end of the battle that does this counting, skipped in the tutorial. The tests here have to prove it from the outside.

The weekly event needs a radar of level 2. I do not want a third parameter on Attack. Instead, the factory branch also places a level 2 radar, and the comment on Attack says so. The factory already stands for "a base that has unlocked things". Every test that passes true now gets a radar too, so I still need to check those callers. The radar goes at (-14, -10), and I should confirm it does not collide with the factory at (20, -20) or disturb anything those tests measure. The battle test switches to Attack(true, ...) for this reason.

To make the numbers readable, I set up the profile before the battle. Medals start at 5, so a win should leave exactly 6 in the profile. The daily task list is cleared and given two entries: Win_Battles with target 3 and Destroy_Buildings with target 10. The targets are high enough that neither task completes and resets mid-check. The weekly event has a rest day on Sunday, when a win would give no points and the test would fail by calendar. So I move the game's clock on a day through m_dateTimeInsp when it is Sunday.

The assertions differ by outcome. A victory shows "/Victory/Reward/Medals/Amount: 1" on screen, raises medals by one and sets the win counter to 1. A defeat shows no medal line and changes neither. The destroyed-buildings counter should equal the number of dead buildings on the playfield in both cases, because a lost battle still destroyed what it destroyed. The weekly points are the vp summed over the completed-event entries whose eid matches GetCalendarEventId(). That sum should equal the medals won, 1 or 0. Summing over entries rather than reading a single one keeps the test independent of how the entries are stored.

Two neighbouring tests deserve tightening while I am here. The end-button test stops at the galaxy map. A retreat that ends in defeat should also let the player tap Home, reach the home base, and find their own T_HQ alive, so the raid's outcome cannot leak onto the attacker's base. I wait some frames on the map before tapping, so that the Home button is ready. The replay test taps the journal entry without reading it. It should first see the title "You attacked" and the name Brontes. The check includes the trailing newline so that it matches the whole name, not a prefix.

The same counting also increments achievements and the alliance's medals. The tests do not assert those, and I leave them to the code's own coverage for now. The tracking payload's Medal_Earned gets the loot's medal alongside the resource fields.